When every prey type is excluded, the mission generator still creates a Kill or Eat mission with no prey type, so players get missions that target nobody and can never finish. Instead, no mission should be made in that case, and later generation should carry on as normal.

Right now the Kill branch picks a prey type unrestricted only when lastPreyType is None. Otherwise it goes through the exclusion list, and that can give back None once every prey type is excluded. Nothing checks that result afterwards, so newMission is added to activeMissions with preyType None. The Eat branch probably reaches the same state. Because lastPreyType ends up None, the next pick is unrestricted again, so the problem only hits this one call. That is worth stating in the existing comment.

I'd rather not loop or retry inside the switch. With only one prey type available, a retry can't succeed. So after the switch, if newMission.preyType is None, I clear isGeneratingMission and return early so the flag is not left stuck. The test should reset missions, generate repeatedly with a single prey type and the wait between calls, then assert that no active mission has preyType None.